The SystemFamilyType and ResultStatusFlag enums carry a block of extra member names marked "other names used by the add-in". These include OuterTube, FlexOuterTube, Communication, FlexCommunication, PIPE, FLEX_PIPE, DUCT and FLEX_DUCT, plus OK, SUCCESS and Failed. Each one is just another value for Pipe, FlexPipe, Duct, FlexDuct, Success or Error. Because of them, the same value gets spelled several ways across the add-in, its helpers and its tests. That makes the code harder to read and search. I want one name per value, used the same way everywhere, with no change to what anything does.

Today the system family helper switches and compares on SystemFamilyType.OuterTube, FlexOuterTube, Communication and FlexCommunication. In the enum these are only aliases of Pipe, FlexPipe, Duct and FlexDuct. The helper also builds and checks ResultStatus values with ResultStatusFlag.OK, which is an alias of Success. Other files use more spellings: the placement proxy switches on PIPE, FLEX_PIPE, DUCT and FLEX_DUCT and compares against SUCCESS, while the group-to-assembly code, the floor plan helper and a test use Failed for Error. The code works, because the aliases share underlying values. But a reader has to know that OuterTube means pipe and Communication means duct. Searching for Pipe misses half the places that handle pipes.

The cause is the alias block at the bottom of both enums. Since it is the whole problem, I'll delete it rather than add another layer. I considered keeping the aliases and marking them Obsolete. That still leaves two names per value, and the aim is a single vocabulary. Removing them also makes the compiler list every remaining use, so nothing gets missed.

In this helper the work is mechanical. In the switch inside CreateSegmentAndSizes, in CreateScheduleType, in the PlaceType type lookup, in the size-setting switch and in the existence check, the alias labels become the canonical members. The `case Duct or FlexDuct` pattern keeps its shape. Every ResultStatusFlag.OK becomes Success, including the default value in DuplicateType and the check after LoadFamilyHelper.LoadModel. Because each alias had exactly the same value as its replacement, all switch arms still hit the same branches. Every status value that gets stored or serialized stays the same number too. Runtime behaviour should therefore be identical.

One edge case needs care: switch statements that list both an alias and its canonical name. While the aliases exist, the compiler rejects two case labels with the same value. So no switch can currently contain both, and the rename cannot create duplicates. It is also worth checking whether anything turns these enums to or from strings, such as JsonSerializer with a string enum converter, or parsing of incoming DTOs. If a caller sends "OuterTube" or "PIPE" as text, it would stop parsing once the alias names are gone. I need to check how the DTO's FamilyCategory and the status are serialized before I can call this purely internal. Numeric serialization is unaffected.

Outside this file, the proxy's switch and its SUCCESS check have to move to Pipe, FlexPipe, Duct, FlexDuct and Success. The group-to-assembly results, the floor plan failure path and the test assertion have to move from Failed to Error. After the enum edit, a full build of the solution, test project included, is the real check that no alias is still referenced.

For tests, the existing group test keeps confirming that a group which cannot become an assembly reports Error. Beyond a clean build, I'd like a test that calls the helper's type-existence check for each of the four categories. It should confirm that each category finds the matching Revit type (pipe, flex pipe, duct, flex duct), which pins down that the mapping survived the renames. A check that DuplicateType and the "already exists" paths still report Success would cover the status side.